In PhoneThemeIsDark, the local variables are named Vis and Ret, which are terse and break camelCase naming. Readers cannot tell what they hold. Rename them to say what they mean, keep the behaviour exactly the same, and so make the theme check easier to read and maintain.

PhoneThemeIsDark reads the "PhoneDarkThemeVisibility" resource from Application.Current.Resources and casts it to Visibility. It then sets a boolean that starts as true: true when the value is Visibility.Visible, false otherwise. The method returns that boolean. The logic is fine. The trouble is the local names: Vis and Ret say nothing about their role, and their PascalCase looks like a type or property. I'll rename them to themeVisibility and isDark, which match the existing comment that Visible means dark.

I'm keeping this to a rename on purpose. The if/else could be folded into a single comparison, but I'm leaving the control flow, the default of true, the resource key and the cast exactly as they are. That keeps the change purely cosmetic and easy to review. Both variables are locals, so no callers are affected. A test, if any, only needs to confirm that Visible still returns true and any other value returns false.